The shared device-driver API has been reworked: opening a device now takes an argument list, and the spectrograph config's port-name constructor parameter has a new name. The compact spectrograph manager must build against it again while opening devices and picking up the board's hardware port exactly as before.

Today the manager does two things here. For a new device id, it builds a ConfigCompactSpectrographDriver and fills the port with a named argument `portName`, taken from the parent Jeti board config's HardwarePortName. For an existing id it keeps the stored config and only reattaches it. When it opens a device without a vendor id, it calls a parameterless OpenAsync and, on success, runs ExtractFirmwareVersionAsync. Neither call matches the reworked API any more. The constructor parameter is now `hwPort`, and OpenAsync expects an argument array. The serial and Jeti connect code now pass an empty array too.

I only rename the named argument and pass an empty string array. I could add a parameterless overload back to the interface, but that would split the API the other connects already use. An empty array should keep the current behaviour, though I still need to check how the spectrograph driver treats it. A missing board config still yields a null port. A test should pin down three things. First, a new id gets the board's hardware port. Second, a successful open still triggers firmware extraction. Third, a status with a vendor id returns IsOpen without opening.